Users who still have their reports and OKPO directory in the old database cannot get that data into the program from the main form. They need a way to import it there, and the report list should show the imported reports straight away.

The main form builds its toolbar through AddButton calls: Квитанция, Импорт из файла, Экспорт в файл, then Справочник ОКПО, Направления and Обновления. None of them reaches the old database. The import logic lives in ImportDb.StartImport in the ERespondent.DataBaseImport namespace, and the new test drives it against an old SQLite database with reports, versions, section rows, a ticket, a comment and OKPO rows. So the form only needs a button that calls it. I add "Импорт из старой базы" next to the file import and export buttons and pull in the namespace.

I use an inline lambda rather than a named handler method because most of the other entries already do this. After StartImport returns I call RefreshReports, or the list stays stale until some other action reloads it. I still need to check how StartImport reports failure, whether it throws or shows its own message, so I know whether the refresh should run on every path. The import itself, meaning which quarters, versions and OKPO rows come over, is pinned by ImportDbTests. The button wiring is simple enough to check by hand.